When the left and right brake-course buffers end up with different numbers of samples, for example because one side's reading is not a number and is not recorded, the plot button and the save button on the brake bench page fail. They index past the end of the shorter list. Each side should instead be drawn and saved with exactly the samples it has. The longer side should still come through in full, and the shorter side should simply stop at its own count, so an uneven recording no longer breaks either action.

In button17_Click the loop length is taken as the larger of zdt_L_BrakeCourseData.Count and zdt_R_BrakeCourseData.Count. Inside the loop, every iteration reads index i from both lists. The comment even admits this assumes both sides recorded the same number of samples. The save routine further down does the same thing when it builds the comma-joined strings zdt_s and zds_y. Once one list is shorter, indexing it past its count throws, so plotting and saving both fail on uneven data. The same pattern appears in the analogous plot and save code in another form, with MaxPulsecount as the bound, so that code needs the same treatment.

I could shorten the loop to the smaller count, but that would throw away real samples from the longer side. I could also pad the short side with zeros, but that would invent data points in the chart and in the saved file. So I keep Length as the maximum and add a per-side bound check before adding a chart point or appending to the string. Each series then gets exactly its own samples, and each ini value ends with its own last sample followed by a trailing comma, which keeps the existing format. I also update the comment above Length so it no longer claims equal lengths are assumed. If both counts are zero, the existing Length > 0 guard still applies.

A test should produce an uneven recording. It sends one left and one right value, then a left value with a right value that is not a number, so the left buffer reaches two entries and the right has one. After saving, it should check that the left key reads "360,370," and the right key reads "350,". That confirms nothing throws and the shorter side stops cleanly.